The rarity label code in DeckBuilderDeckInfoBasic is hard to read. Its locals have meaningless names: `num` holds the tallied rarity count, and `a_params`/`a_params2` hold the label arguments. The `a_params` names also look like method parameters. The locals should get names that say what they hold, with no change in behaviour, so the method is easier to maintain.

When the rule's rarity matches `a_rarity`, the method gets a count from `DeckBuilderMode.TallyRarityRequirements`. It then builds a three-element argument array (rarity string param, count, `rarityRule.Limit`) and passes it to `UIUtils.SetLabelText` with `m_rarityLimitStringLink`. Otherwise it builds a one-element array and passes it with `m_rarityNoLimitLink`. The only problem is naming. `num` says nothing. `a_params` uses the `a_` prefix this codebase keeps for parameters, so it reads like an argument, and the `2` suffix exists only because two branches hold the same kind of value. I'll rename the count to `rarityCount`. Both arrays become `labelParams`. The two live in separate if/else blocks, so the same name is legal in C# and says they play the same role.

This is a pure rename. Array sizes, element order, string links and branch conditions all stay the same. Nothing outside the method refers to these locals. The sibling deck-info and filter-bar classes are getting the same cleanup, so the naming will match across them. A test would check that both branches still produce the same label text: the limit form with count and limit, and the no-limit form.